When a publication is created, a temporary export directory is written first. It should always be cleaned up afterwards. Today it is removed only when every step succeeds. If exporting to file, building the zip, resolving the user's publication folder or uploading the document throws an exception, the directory and its files stay on disk. On a long-running system these leftovers pile up. The temporary directory should be deleted whether the publication succeeds, returns no document or fails with an error.

The method builds an output path under sDirPath. It then creates an ICTO_PublicationIntern, exports to file, builds the zip with CreatePublicationZip and looks up the user publication folder through GetUserPublicationFolder and DocManager.GetNodeInfoFromRef. Next it uploads the zip with UploadDocument, and only then calls AlfaExportImport.DeleteTmpExportDir(sDirPath). The comment already says the folder should go even when the upload returns no document. Cleanup is a plain statement after the work, though, so any exception earlier in that sequence skips it and the directory is leaked.

The fix is to put the export, zip, folder lookup and upload inside a try and move DeleteTmpExportDir into a finally. For that, documentRef has to be declared before the try and assigned inside it. The compiler accepts the later null check because the finally does not return, so documentRef is definitely assigned whenever execution reaches it. The existing throw of AlfaSolutionException when documentRef is null stays after the finally. That way the folder is gone before the "cannot be created" error is raised. I could wrap the whole method instead, but nothing is written to the directory until the export starts, after the output file name is set up, so the try should begin there.

One edge case: if DeleteTmpExportDir itself throws inside the finally, it would replace the original exception. Whether that helper can throw probably needs a look. A test should force an exception from the export or upload step and check that the temp directory no longer exists. A second test should check that a null reference still produces the translated error and also removes the directory.